Printer command sequences in the driver helpers are written partly with named control bytes and partly with raw hex values and character literals. The sequences are hard to read and check against the ESC/POS-style documentation. Command bytes should be readable by name everywhere in the helpers and drivers.

The shared helper base class already declares protected byte constants for the control codes, such as GS, RS, US and BEL. It has nothing for DC2 or DC3, and nothing for the printable characters that commands are built from, like '!', '(', '*', '@', 'a' or 'V'. So wherever a command needs those, the code probably writes 0x12 or a (byte)'V' cast inline. That makes the sequences hard to compare with the documentation. I'll add constants for DC2 and DC3 and define Bell as an alias of BEL for places that read better with that name. I'll also add one constant per printable character used in commands. Keeping them on the base class means every derived helper gets them without an import. I prefer this to a separate enum, because byte arrays would then need casts.

Single-letter names like a, d or i can clash with locals or loop variables in derived classes. Each use site still needs checking for shadowing. The name "exclamation" doesn't follow the casing of the others, which is a bit odd, but it is harmless. A test should check that each constant equals its documented byte value, and that command buffers built with the named constants are byte-for-byte the same as before.